When I pick a small or medium platform from the build UI, a copy appears at the mouse, but that copy then stays where it spawned instead of following the cursor until I click to place it. Meanwhile the original platform entries in the objects array get their positions changed every frame, which they should not. The platform I just spawned should track the cursor until Fire1 places it, and the array entries should stay untouched. Without this, players cannot position platforms at all.

PlatformSmall and PlatformMedium each call Instantiate on the matching objects entry at the mouse position with the current rot, and then throw the result away. While selected is true, Update loops over objects and, for every entry whose name contains "SmallPlatform" or "MediumPlatform", sets objects[i].transform.position to the mouse's world point. So it moves the array entries themselves, not the clone in the scene. That is why the spawned platform stays put and the array entries get moved instead.

The simplest fix is to keep a private GameObject field holding whatever Instantiate returns in both spawn methods, and have Update move that field's transform instead of objects[i]. I'm keeping the loop and the name checks in Update as they are, so the same spawned copy may get the same position more than once per frame, which is harmless. If one call finds more than one matching entry, the field ends up with the last copy spawned, and only that copy follows the cursor. The file header comment should say "the last copy" so it stays accurate. Rotation handling doesn't change: R still only adds to rot, which applies to the next spawn, not the platform being dragged.

One thing to watch: if selected becomes true before either spawn method has run, the field is still null and Update would throw. selected is public, so I should check whether anything else sets it. A test should call PlatformSmall (and separately PlatformMedium), move the mouse over a few frames, and assert that the spawned clone's position matches the cursor's world point. It should also assert that the prefab entries in objects keep their original positions, and that after Fire1 the clone stops moving.